When no read service is available, the LinkNextLevel fallback for resolving the item document id can still run. It then acts on the Node and ItemModelBo that an earlier request left on the shared context. This can produce an item doc id that belongs to an unrelated request. The fallback should apply only to a node read during the current request.

Today, when readService is non-null, context.Node is set from the node just read. When readService is null, nothing is read, so context.Node and context.ItemModelBo keep whatever a previous request stored on the shared context. The fallback guard checks only that Node is non-null, that it is a LinkNextLevelBo, and that ItemModelBo is non-null. Leftover state can therefore pass the guard, and GetSnDToItemDoc gets called with a stale Node.Id and ModelId. That is the bug.

I am adding readService != null to the guard. Clearing the context would be another option, but other code probably relies on what it holds, so gating the fallback is narrower. I also need to update the comment above the guard so it matches the new behaviour. A test should build a context with a LinkNextLevelBo node and an ItemModelBo left over from an earlier request, run with readService null, and check that GetSnDToItemDoc is not reached. It should also check that the fallback still runs when a LinkNextLevelBo is actually read.